Some test comments in the numerics tests start with a "J29:" tag. Nobody reading the tests knows what that label points to, so it adds noise without adding meaning. The comments should keep the hand-worked derivations and drop the label, so each one stands on its own.

Two comments in NumericsTests begin with "J29:". One sits above the low-pass biquad step-response test and the other above the FFT cosine test. Each works out the expected values by hand: the biquad coefficients at fs = 4 Hz with a 1 Hz corner, and the bins 1 and 3 that the cosine lands in under 1/sqrt(N) scaling. That math is what makes these tests readable. The "J29" label explains nothing here, and its meaning is unclear.

I only remove the prefix and leave the explanatory text and the test bodies as they are. The asserts do not change, so there is nothing new to test. Since no other files change, I should check whether the same tag appears elsewhere in this test project and clean those comments the same way, so the convention is consistent.